The test harness returns a stale top screen when a new game is created but has not ticked yet. The engine keeps its managers in statics, so `Top` can report the previous test's screen. Before the first frame it should report no screen, so that tests waiting on a screen don't pass too early.

Today `Top` reads `GameCore.ScreenManager?.TopScreen`. The null-conditional only guards against the manager being null. Because the engine holds `ScreenManager` in a static, a fresh `Play` whose game has not ticked yet sees the last game's manager and its top screen. `Until<T>` checks `Top is T` before ticking. A test that follows another one ending on the same screen type, such as `MainMenuScreen`, can therefore return immediately with the old game's screen. The same problem arises when two `Play` instances share a storage root.

I'll track whether this `Play` has stepped at least once. `Top` returns null until then and reads the manager directly afterwards. `Step` sets the flag after its ticks, and `Until` goes through `Step` rather than calling `Game.Tick` itself, so the flag is always kept. A test should start a second game right after one that reached a screen and assert that `Top` is null until the second game steps.